Backup runs that hit problems still end up looking complete. If the user cancels during a database dump upload, the exception thrown mid-transfer is swallowed as an ordinary per-file failure. The run then goes on to finish as if it were normal. And if every dump file is empty, the reported upload progress becomes NaN or infinity instead of a percentage. Cancellation should end the run as an error, with no retention or completion step. Empty dumps should report a sensible progress value so status displays stay meaningful.

Today the upload loop wraps each dump file in a try with a catch-all on Exception. A failed upload is recorded in that file's detail, and the loop moves on, which is what we want for ordinary errors. The problem is that the same catch also takes an exception raised inside the transfer because of cancellation. That marks the file failed, and the cancellation only takes effect at the next iteration's check. So the run stops quietly rather than failing. Separately, overallProgress is computed as 30 plus processedBytes / totalBytes times 70. totalBytes is the sum of file lengths read before upload, so if every dump is empty the division yields NaN or infinity.

For cancellation I'll add an exception filter, `when (!ct.IsCancellationRequested)`. I prefer that to catching OperationCanceledException separately, because any failure after the user cancels should propagate, whatever its type. The filter leaves the other errors handled exactly as before. The file-backup manager gets the same treatment: its restore-side loop currently breaks quietly on cancellation, so it should throw, and its catch gets the same filter. For progress, a zero total reports 100, since there is nothing left to upload. I also update the comments that describe the old NaN and the swallowed cancellation.

Tests should pin down three things. When the token is cancelled during a transfer, the run ends in an error and retention and completion don't run. A non-cancellation failure still only marks its own file and the loop continues. All-empty dumps report 100 rather than NaN.